Editing the 数字_5Ji format in the dialog and pressing OK overwrites the 正文处理 (body text) format instead, so body text changes without the user asking. Each format should save only into its own slot and leave the body text settings unchanged.

Right now 段落样式加载前_统一读取样式名称 gives 数字_5Ji the Style_Index E_StyleIndex.正文处理. That is the only slot whose index does not match its own name. The sync method 单一结构通过Public_当前使用的格式同步 uses Select Case on Public_当前使用的格式.Style_Index, and only the first matching case runs. The 正文处理 case comes before the 数字_5Ji case, so when the current format is 数字_5Ji, the 正文处理 case matches and 正文处理 gets the 数字_5Ji data. Reordering the cases would only swap which slot gets overwritten. The real fix is to give 数字_5Ji an index of its own.

I add a new 数字_5Ji member at the end of E_StyleIndex, after 忽略处理, so existing values keep their numbers, which probably matters if they are stored. Then I assign it here. The comments in the sync method that warn about shared indices become outdated and need rewording. The doc comment's "almost always" also goes, since every slot will now use its own name. While I am in the loader, 正文处理不加粗 is built from 正文处理's data, so it probably needs its bold turned off explicitly. A dialog test should make 数字_5Ji current and set right alignment. It should check that copying to style selects "Wd_数字_5Ji", then press OK. After that it should assert that 正文处理 keeps its Name and its original alignment, and that 数字_5Ji ends up right-aligned.